The sampler test code no longer builds against the current toolkit. The enum members it uses, such as TESTSTATUS.FAIL and LOG_CATEGORY.ERROR, have been renamed (for example to Failed and LogError). Several using directives point at namespaces that are no longer needed, and one static field is unused. The sampler test procedures should compile cleanly again, with the same test status and log behaviour as before.

This partial class of HoudiniSampleHandlerFunctionTest sets every known event's TestStatus to TESTSTATUS.FAIL in its constructor, so an event only counts as occurred once EventData is assigned. When parsing a buffer throws, it logs with LOG_CATEGORY.ERROR and returns false. Those member names no longer exist. The sibling files are moving to TESTSTATUS.Failed, TESTSTATUS.NotSet, LOG_CATEGORY.LogError and LOG_CATEGORY.LogWarning, so I'll use the same names here to keep the sampler code consistent. The meaning stays the same: the event still starts as failed, and the parse error is still logged as an error.

The file also imports Analysis2, LC.Common and LC.Analysis. I plan to drop them, matching the import cleanup in the sibling files. If one of those namespaces also defines Math or Convert, the unqualified calls could bind to the wrong type, so I'll alias both explicitly to System. I'm also removing hiddenItemsMinVisibilityLevel, which nothing here seems to read; I still need to search the other parts of the partial class to be sure. A build is the main check. Beyond that, a test should confirm that an unfired event still reports Failed, and that a malformed buffer returns false and writes an error-category log line.